The click test in UIButton is hard to read: the mouse offset from screen centre sits in a local named vector2 and the result in one named flag, so a reader cannot tell what either means without tracing the whole method. Rename them to say what they hold, without changing which clicks register.

Right now the method builds a Rect centred on the transform's anchoredPosition. It then takes Input.mousePosition minus half the screen size and stores it in vector2. If the rect contains that point and the input blocker is inactive, a mouse-down sets btnLocked. On mouse-up, flag becomes true only when btnLocked and useButton are both set, and flag is what gets returned. I'm renaming vector2 to mouseOffset, since it's the cursor's offset from screen centre, which is what the comment above it describes. I'm renaming flag to clicked, since it means a completed press-and-release over the button. useButton and btnLocked already read fine, so I leave them alone.

This is a pure rename. I'm not restructuring the method or moving the centred-anchor assumption into code. Both names are locals, so nothing outside the method needs to change. A test only has to confirm that press-inside, release-inside still returns true, and that a press blocked by inputBlocker still returns false.